BuscarRegistro in the Búsquedas module still names its ModificadorSelect type and default through the bare Enumeraciones reference, while the surrounding code now names the Core.Database types in full. It should refer to the same Core.Database type explicitly so the project builds cleanly and unambiguously.

Today BuscarRegistro declares its optional ModificadorSelect parameter as Enumeraciones.ModificadoresSqlEnum, with AndidionalLike as the default. That relies on the name Enumeraciones resolving through an import. Elsewhere in the project the same kind of references, such as Parámetros, AlineaciónColumnaEnum and ServidoresEnum, are being spelled out as Core.Database.… across the Rubros and Registro classes. That probably means the short names have become ambiguous or are no longer imported. If so, this signature would fail to resolve or would bind to the wrong type.

I am fully qualifying both the parameter type and its default value as Core.Database.Enumeraciones.ModificadoresSqlEnum. This matches what the sibling files do and keeps the change local. Adding an import alias would also work, but it could clash with other names in the file. The member name AndidionalLike is odd, but I keep it as it is because callers depend on it. The behaviour stays the same. What needs checking is that the project compiles and that callers passing the enum still bind to this type. Other bare Enumeraciones uses in this module probably need the same treatment.